The quest-out-battle controller uses QuestStartType.Incorrect as its "never set" value for the initial start type. The project is moving its enums to a common "no value" member, so this controller should use that member. A quest started with no start type passed in must still default to creating a new battle.

The controller keeps initialQuestStartType so it can receive data across scene transitions. It initialises the field to QuestStartType.Incorrect. When it resolves the start type, Incorrect is read as "never set" and mapped to QuestStartType.CreateBattle; any other value passes through unchanged. The enums are being unified so that the empty or default member is None (the other enums changed with this one follow the same pattern, except FreeCoinType, whose zero member is Off). So Incorrect has to give way to QuestStartType.None in two places: the field initialiser and the comparison. If only one of them changes, the fallback either never fires or fires for the wrong value.

Nothing else in the logic changes. CreateBattle is still the fallback, and every explicit start type still passes straight through. The comment above the comparison still names Incorrect and should be updated to say None. I also need to search for any other use of QuestStartType.Incorrect in the project and update it, and confirm that None is defined on QuestStartType. A test should pin two cases. With no start type supplied, the quest resolves to CreateBattle. With an explicit value supplied, that value is kept.